In the yard query action, the "yardQueryUrl" app setting is read from configuration twice when building the HTTP request, once for the request URL and once for the Host header. Read it once and reuse it, so the two values cannot drift apart and the code is easier to read. Behaviour should stay the same.

Right now the HttpItem initializer calls ConfigurationManager.AppSettings["yardQueryUrl"] for URL, and calls it again inside new Uri(...).Authority for Host. The repeated key string is the only real problem. It is noise, and if someone later edits one of the lookups and not the other, the URL and the Host header would no longer match. I'll read the setting once into a local, yardQueryUrl, just before the item is built and use it in both places. The other initializer fields, and everything after, stay as they are.

One edge case is a missing or malformed setting. new Uri would still throw, just as it does today, because reading the value once doesn't change what it holds, so I'm not adding extra handling in this cleanup. It's the same kind of tidy-up as pulling the repeated mobile-ownership check into a helper elsewhere in the controllers. A test would confirm that the request still goes to the configured URL with the Host header set to that URL's authority.